The play-through test stops right after the award is claimed and the coin total rises by 500. The task panel's flow is never exercised: closing the award window, opening task rows, claiming a task award, reopening tasks from the main city, and closing the panel. Regressions there would go unnoticed.

Right now the test clicks GetAward, waits until localUserData.Coin equals the earlier coin plus 500, and checks that a second click reports "not clickable GetAward". Nothing after that point is driven, so the task UI goes untested. I want to continue the same scripted session rather than start a separate test. The state it reaches (award claimed, window still open) is exactly where the task flow begins, and a fresh test would have to rebuild all of that setup.

The steps use only the existing Play.Do click commands. First I close the win window with WinTap_Close. Then I click TaskRow(Clone) twice, claim the task award with TaskAward_GetAward, and click TaskRow(Clone) once more. After that I reopen tasks through MainCityFunc_Task, pick a BranchTask(Clone), and close with Task_Close. I am not sure how each TaskRow click changes state, so I only assert the firm end condition: Play.Shown("Task") is false. That pins down that the panel really closes and that the sequence runs through without getting stuck.